When periods are rebuilt, either by the full recalculation that clears and re-creates them or when a project-based method file is opened, they should be created the same way as a period the user adds. Rebuilt cards should then match cards built by adding periods by hand.

Today both rebuild paths call CreationPeriod(index, false) in a loop without raising IsAddingPeriod. The full recalculation first reads the count and then clears PeriodCollection. The file-loading branch loops up to CountPeriod and calls DrawCard(z, 0) after each period. AddPeriod raises the flag while it appends, so CreationPeriod, and probably code it reaches, takes a different branch for rebuilt periods than for added ones. The same data can then produce a different card depending on how it got there.

I will raise IsAddingPeriod around each loop and lower it afterwards. I could instead add a parameter to CreationPeriod, but the flag already exists and AddPeriod relies on it, so reusing it keeps a single path. In the recalculation, DrawCard(0, 0) runs after the flag is lowered. In the file branch, DrawCard runs while the flag is up, so I still need to check whether DrawCard reads it. A zero count just sets and clears the flag. A test should rebuild N periods and compare the result with adding N periods one at a time. It should also check that the period count and order are kept and that the flag is false afterwards.